The bot's placement code in the Dodeo class uses loop counters whose names say nothing about what they count. There is `ip2` for a board row and `z` for which pass of a two-pass sweep is running. Anyone reading or changing the bot's strategy has to work out what each counter means. The names should make the row and pass loops readable, with no change to how the bot plays.

Three loops in the bot logic need attention. The first walks rows from `turnLimit - 1` down to 0 with a counter called `ip2`. It checks `board[ip2, i] == 0 && !IsHostRow(ip2)` and sets `needToBeRemoved` on the first hit. The other two are the early free-roll sweep and the out-of-rolls sweep. Each runs a counter `z` from 1 to 2, and `z == 1` selects the first pass over rows the host does not own. The nearby comments already talk about rows and passes, so renaming the counters to `row` and `pass` only brings the code in line with its own comments.

I am renaming rather than restructuring. The two-pass loops could become two explicit blocks, but that would move strategy code around for no gain. This should be a pure rename with identical bounds, conditions and break behaviour. Before choosing `row` I need to check that no variable named `row` or `pass` is already in scope in those methods. `rowIndex` is a separate outer variable and stays as it is. Other files are getting matching renames for the `valueStolen` loops. No new test is needed. The existing bot behaviour, such as which dice get removed and which rows get filled in each pass, should stay identical.